In the controller provisioning routine, the local variable `temp` carries real meaning. It holds the id of the last controller inserted from the grid. The loop uses it to skip a row that repeats the previous one. After the commit it also picks which controller's status gets the initial-provisioning bit set. The generic name hides all of this, so a reader has to depend on a comment to follow the logic. Give the variable a name that says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only.

Today `temp` starts at 0 and is set to the parsed id in the first cell of a row, but only after that row's INSERT into controller runs. The loop condition compares each row's id against it and checks ExistingControllers. As the nearby comment says, this skips only duplicates that sit next to each other, and other duplicates rely on the database to reject them. After odbcT.Commit, the same value goes through System.Convert.ToUInt32 into getControllerStatusFrmDB and updateControllerStatusDB, with bitInitialProvisioning set in between. So one vague name feeds three separate jobs, and the name gives no hint of any of them.

I'm renaming it to `lastControllerId` because that is exactly what it holds. The two comments that mention it need the same rename, or they will point at a variable that no longer exists. That includes the note that controller 0 gets updated when nothing was inserted. I'm deliberately leaving the behaviour alone. That covers the consecutive-only duplicate check, the status update running after the commit and outside the transaction, and the fallback to id 0. Each of those deserves its own look, but folding a fix into a rename would make the change harder to review. The variable is local to this method, so no other code has to change. I'll search the method for any remaining uses of `temp` so none are left behind.

No logic changes, so a test should find nothing different. With a grid that holds consecutive duplicate ids, the same rows should be inserted as before. The status update should still land on the last inserted id. When every row already exists, it should still land on controller 0. A clean build that confirms every reference was updated is the main check here.